The titles service still tags a successful GetTitles result with an old, service-specific success status instead of the shared status set the rest of the remote services now use. Successful title fetches should report the standard success status, so callers can check every service's results the same way.

GetTitles wraps _titleApi.GetTitles(cancellationToken) in a lambda so the execution policy in ExecuteAsync can invoke it, and retry it if the policy does so. It maps the DTOs with MapperFunctions.ToTitleList and passes ResponseStatus.ServiceCallSuccessWithItemsFromService as the status for a successful call. The other remote services are moving to one ResponseStatus set, with members such as NotFound, Unauthorized, Canceled and UnprocessableEntity. This old, long name is probably not part of that set, so it needs replacing with ResponseStatus.Ok. I am not adding a separate "success with items" status: callers only need to tell success from failure, and the mapped list already holds the items.

The doc comment names the status, so it needs the same update. Failures are not tagged with this status, so failure handling stays with ExecuteAsync. I still need to search the project for any other place that uses the old member. A test should pin down three things: a successful GetTitles returns Status Ok with the mapped titles, a failing call does not report Ok, and the cancellation token reaches the API call.